If any transport in the combined standard exchange throws an exception, the "exchange active" state stays set. Every later exchange then returns immediately and does nothing until the application restarts. The state should be cleared even when a transport fails, so that later exchanges can still run.

Right now the action returns early when StandardExchangeAction.IsExchangeActive is already true. Otherwise it sets the flag to true and runs the transports in sequence, starting with FNSHttpExchangeAction and ending with the "CHECKMAIL" call. It collects messages into msg and ANDs each result into success. The flag is set back to false only after the last transport returns, so an exception from any execute call skips that line. The existing comment even says so. After that, every later poll sees the flag still set and quietly reports true without exchanging anything.

I'll put the transport sequence in a try block and move the reset into a finally. This is simpler than catching per transport and doesn't change how exceptions reach the caller. The early-return check stays outside the try, so a concurrent call never clears a flag it didn't set. The balloon logic after the reset doesn't run on an exception, as before. A test should make one transport throw and then check that IsExchangeActive is false and that a second exchange actually runs.